The cancellation-token support for AsyncOperationWatchDog is in the wrong place. The constructor that takes a CancellationToken, RegisterWithCancellationToken, RegisterWithCancellationTokenSource and GetOrCreateCancellationTokenSource live in the VelneBex source. The class that owns the native Supervisor pointer and its Dispose has none of them. Callers need these members on the real class, with the same names and behaviour. When the watchdog is disposed, the token source it handed out should be released too, so it does not outlive the native supervisor.

The class in this file holds a native Supervisor pointer in m_pNative, exposes it through getNative(), and carries the step-change event. Its Dispose calls Module1.DestroySupervisor and Module1.delete on the pointer, then calls GC.KeepAlive. It has no link to .NET cancellation. That support sits in the VelneBex file: a constructor taking a CancellationToken, the two registration methods, and the lazily created token source in myCancellationTokenSource. I want one definition, on the class that owns the native state, so I am moving those members here and deleting them from the VelneBex file. Keeping both copies would invite duplicate definitions and drift. The VelneBex copy of RegisterWithCancellationTokenSource already calls GC.KeepAlive twice in one branch. I will keep a single call.

The constructor chains to the parameterless one, so the native block already exists when it registers CancelAsync on the token. If Register throws, the flag stays false and the finally block disposes the half-built instance, so the native block is freed. RegisterWithCancellationToken does not store the registration. A token that is already cancelled runs CancelAsync at once on the calling thread. RegisterWithCancellationTokenSource throws ArgumentNullException for null. When it is given the watchdog's own source, it skips linking, because that source is meant to follow the watchdog, not drive it.

GetOrCreateCancellationTokenSource creates the source on first use. If CancellationPending is already true, it cancels the new source straight away so its token matches the watchdog. The source needs an owner for cleanup, so Dispose now disposes myCancellationTokenSource and sets it to null after the native teardown. A later call then gets a fresh source rather than a disposed one.

Some edge cases need a look. Registrations are never undone, so a token can fire CancelAsync after Dispose, when m_pNative is null. I need to confirm CancelAsync copes with that. Anyone holding the old source after Dispose holds a disposed object. In the VelneBex file, the myCancellationTokenSource field and any using directive that only these members needed probably go as well. Callers should compile unchanged, because names and signatures stay the same.

Tests should cover these cases:
- Cancelling a token passed to the constructor sets CancellationPending.
- A token already cancelled before RegisterWithCancellationToken triggers cancellation synchronously.
- A null source throws ArgumentNullException.
- Registering the watchdog's own source adds no link back.
- GetOrCreateCancellationTokenSource returns the same instance on repeat calls, and a cancelled one when cancellation was already pending.
- After Dispose, the previous source is disposed and the next call returns a new instance.